The end-to-end tests start the server over plain http only and tell the device nothing except its data folder and the API address. Screens that show pictures therefore cannot load them in these tests, because the app expects the images over https from a trusted address, with uploads going to a separate storage endpoint. I want the test server to also serve images over https whenever the CI setup has made a trusted certificate for 127.0.0.1, and the device to be told where the images and storage live. Without that certificate, everything should run as it does now.

Today IniciarServidor opens a TcpListener on port 0 to find one free port, builds Api from it, and starts the server with ArgumentosDoServidor. That command line holds a single http URL on 127.0.0.1 plus the data file. IniciarAparelho starts the device with only --dados and --api. Nothing in the environment knows about an https address, so the device has nowhere to fetch images from.

The CI run script (stubs/Servidor/certificado.sh) leaves a certificado.pem and chave.pem under /tmp/servidor-substituto/, trusted for 127.0.0.1. When those files exist, I can have the server listen on a second, https port, using the certificate and key, and tell the device to load media from it. I'll keep that folder in one constant so the argument builder and the startup method read the same path.

Finding a free port is currently inlined in IniciarServidor. Since I now need two, I'll pull that into a small static helper and call it twice. There is a small chance that two calls in a row get the same ephemeral port after Stop, and also a gap between Stop and the server binding. The second risk already exists today. I accept both rather than hold listeners open, because the server has to bind the ports itself. ArgumentosDoServidor takes the https port and checks whether the certificate exists. If it does, --urls gets both addresses, quoted and separated by a semicolon, along with --certificado and --chave. If it doesn't, the old plain http arguments are kept exactly. IniciarServidor makes the same check to set the new https media address ending in /midia/, and otherwise leaves it null.

On the device side, IniciarAparelho adds --s3 with the server root, which is Api with the trailing "api/" cut off. It also adds --midia, but only when the media address is not null, so a run without a certificate starts the device just as before apart from --s3. Cutting four characters relies on Api always ending in "api/". That holds for the address IniciarServidor builds. For the shared-server constructor it depends on callers passing the same form, which they probably do.

The constructor that attaches a device to an already-running server needs the media address as well. It gains a midia parameter placed after api, and both calls in ServidorCompartilhado have to pass _servidor.Midia. Because the parameter is positional and before arquivoServidor, any other callers of that constructor also need updating, or they won't compile or, with four string arguments, will shift them into the wrong parameters. I'll check the whole project for them.

A test should check both cases. With the certificate present, the device gets an https media address on a port other than the http one, and an image screen actually loads. Without it, the server command line and the device's media argument are unchanged from today, and the media address stays null.